Several identifiers in the Caracterizacao loaders and config service are misspelled, including GetConfigBasePropieties, KEY_PERFIX, Refesh, sqlStatment and a few local variables. This makes the code harder to read and search. They should be spelled correctly, with behaviour left exactly as it is.

In this loader, the public static GetConfigBasePropieties runs the FETCH_ALUNOS template with year 0 and process number 1. It does this only to read the column layout. The file header comment refers to the method by the same misspelled name. Sibling loaders expose methods with that same name, and ConfigService.DaPropriadadesDefault calls this one. I'm fixing the spelling to GetConfigBaseProperties here and in the header comment.

Because the method is public, every caller has to be renamed at the same time or the build breaks. So I'm also renaming the matching methods in the sibling loaders and the DaPropriadadesDefault call site. While I'm there I'll fix the other typos: KEY_PERFIX, Refesh, sqlStatment, lHashPropiedadesGOP, matriculasGruposOpcaoDiscilplinar and retNoAnoDeEausalidadeDesteAluno. I'm leaving the string values alone. In particular "Caraterizacao" stays as it is, because it forms the persisted key and changing it would orphan stored configs. Other names that look odd, such as DaPropriadadesDefault, stay as they are for now. A project-wide search for the old names should come back empty, and the build compiling is the real test. Nothing else should behave differently.